If loading this form fails, the error dialog appears and the form is disposed, yet execution carries on into the setup code that follows. Separately, the delete-confirmation warning is never released once it has been shown. The aim is to stop failed loads cleanly and avoid leaking dialog resources.

Right now the catch block builds a draveLia with the control name, region name, file name and exception message. It shows that dialog and then calls Dispose(), but nothing returns afterwards. Control therefore drops into the code below, which sets up override appearance for the column A income fields. That code is probably working against a disposed form and partly-loaded data, so it could throw again or touch controls that no longer exist. The minimal fix is to return right after Dispose(). I prefer that over moving the later setup into the try block, because that would widen what the catch swallows.

In the override-cancel path, talsaNorNew is shown modally and never disposed. A form shown with ShowDialog is not freed when it closes, so each confirmation keeps its handle alive. I will dispose it straight after ShowDialog. The comment says the dialog sets a flag that decides whether deletion goes ahead. I still need to check that the flag is static or otherwise stored outside the instance, so that reading it after Dispose still works. A test should confirm that a forced load error brings up exactly one error dialog and nothing further, and that both confirming and declining still behave correctly.